ParallelHelper.IsCanRun is supposed to let only one caller through for a given key within the lock window. Today two threads asking at nearly the same moment can both get true and both run the work. The check-and-mark needs to behave as one step, so duplicate runs stop.

IsCanRun first looks up the key in runList. If the stored time plus _lockMin minutes is still later than now, it returns false. Otherwise it writes DateTime.Now under the key and returns true. The lookup and the write are separate steps, as the existing comment admits. Two callers can both see a missing or expired mark before either writes, and both are let through. Whatever collection runList is, its single operations don't make this sequence atomic. So I'll wrap the whole check-and-set in lock (runList).

ParallelLocker.Run is getting the same treatment. There the handler is called outside the lock, but IsCanRun runs no handler, so the whole body fits inside.

The comparison stays strictly greater-than. The mark is still renewed every time the key is let through. Runed is untouched.

A test should start many concurrent IsCanRun calls on one fresh key and assert that exactly one returns true.